The server process starts the role's host with logging and nothing else. No local channel is served, so the desktop app and control tools on the same machine have no way to reach a running venue or gateway service. They cannot ask its status, set its context or link a gateway. The wanted outcome is that every server role, on startup, serves its App and Control channels. Each should carry the role's installation id and its own operations. Refusals should be recorded in a daily log under the data directory. This should work on Windows and on other platforms.

Right now ServerProgram builds a host through ServiceHost.CreateBuilder, attaches the Serilog logger, logs the role and data dir, and runs. Nothing is registered on builder.Services, so the LocalChannelService that now exists in the LocalChannel project never runs inside the real server. The fix is to register it as a hosted service. Its StartAsync creates and publishes the pipes before the host counts as started, and that is the ordering I want.

The constructor needs several things. One is the ChannelRole, which I derive by parsing the ServerRole name. That assumes both enums keep matching member names, and it probably deserves a test. The others are the installation id from LocalInstallation.Id(run.DataDir), the operations, the last committed context and a trace. I build RoleChannelOperations once, outside the factory, and pass both it and its ContextRevision. That way the service recommits the same revision the operations object read from channel-state.json. The trace is a DeferredClosedTrace around a ClosedTokenLog that writes logs/channel-yyyyMMdd.log under the data dir, with a 10,000-line cap and 256 held entries. The service opens it on start and flushes it on stop. I use the AddHostedService factory overload because the logger has to come from the container.

The OS split goes into a small helper. On Windows it uses WindowsChannelHost.PeerIdentity and ParametersPublisher, which write the pipe names under the service's Parameters key. Elsewhere it uses PeerCredentials and PublishedChannelFile in the data dir. InstalledImageTrust is used on both. Tests should pin down three things. The hosted service is registered for both roles. The role parse succeeds for every ServerRole value. A previously committed context is reapplied when the service starts.